Program contents that contain a ">" before any "<" (for example "3 > 2 の<b>対決</b>") make the contents conversion hang instead of returning. Tags should still be stripped, a stray ">" should stay as ordinary text, and the call must always return. "&amp;" should come out as an ampersand rather than leaving a stray ";".

Right now Replace_Parenthesis loops while the text contains both a "<" and a ">". On each pass it cuts from the first "<" to the first ">". When a ">" comes before the first "<", end is smaller than start. The rebuilt string then repeats the span between them, and that early ">" is never removed, so the condition stays true forever and the string keeps growing. I'll make the search for ">" start at the first "<", both in the loop condition and when computing end. That way only a real "<...>" pair is cut, and a lone ">" before it, or a "<" with no closing ">", stays as text and the loop ends. The existing comment also wrongly claims "A<b>B</b>" becomes "AB<" on the first pass, so I'll correct it to "AB</b>".

Separately, the later cleanup replaces "&amp" with nothing, which leaves the ";" behind. I'll map "&amp;" to "&" instead, so the later "&" to "＆" step probably turns it into a full-width ampersand. A test should run GetProgramContents on "3 > 2 の<b>対決</b>" under a timeout, assert it returns "3 > 2 の対決", and keep the existing case passing.